In the GridEX partial class, two private fields have meaningless names: `vj`, the flag that says the row or card layout has been computed, and `fx`, the record navigator control. Every layout-dependent query, cell lookup and edit-control update gates on `vj`. Anyone reading these loops or the navigator text helpers has to trace what the letters mean. These two fields should get descriptive names, along with `yx`, the card separator rectangles. The goal is code that reads clearly, with no change in behaviour.

Right now `vj` is set to true at the start of both layout passes, `PerformCalcRowSize` and `PerformCalcCardsSize`. Everything that reads `cardLayouts`, `firstRowIndex`, the body layout rows or `maxCardHeight` checks it first. Some callers, such as `IsCardShown`, `IsCellVisible`, `GetCellBounds` and the helper `a(Graphics, int)`, loop calling `t()` until it is true. Others check it once: `JNSSetVScrolling` and the edit-start path call `t()` a single time, and `updateEditControl` and `InvalidateSelectedRows` just return early. `fx` is guarded for null and used for `ShowAddNewButton`, `FirstText` and `OfText`. `yx` holds the 2-pixel separator rectangles built in `JNSAdjustVirtualVerticalScroll`. The name that fits what `vj` means is `layoutCurrent`. The others become `recordNavigatorControl` and `cardSeparatorLines`.

I'm doing a pure rename instead of wrapping the flag in a property or reworking the wait loops. That keeps the change mechanical and reviewable, and leaves every condition and loop exactly as it is. The same goes for the auto-size path, which calls `a(graph)` while the flag is false. The XML doc comments and inline comments mention these names too, so I update them as well; otherwise they would point to fields that no longer exist. Other cryptic names nearby, like `ya`, `xu` and `t()`, stay out of scope for now.

The declarations and every use across the partial class files have to change together, or the build breaks. Any reflection or string-based access to these private names would still need a look. No new behaviour means a build plus the existing tests is enough. Useful checks still worth pinning down: cell bounds and visibility queries still force a layout first, the navigator text round-trips through "Record|of", and the add-new button still follows the root table's AllowAddNew.